Notifications for defendant counsel, diagnosis, diagnosis treatment and terminated-employee processing records never go out, and the same is true for many other record types. The recipient lookup runs, but its result never reaches the calling code, so the e-mail and SMS addresses stay empty and every send is skipped. Each handler should use the e-mail and SMS addresses configured for the record's table and EntryID, so that people who are set up to receive these notifications actually get them.

Each handler here sets EmailAddress and SMSAddress to "" and awaits Utils.GetEmailSmsAddress, passing the table name, the EntryID and both strings. It then sends mail only if EmailAddress != "" and handles SMS separately. Strings are passed by value, and an async method cannot take ref or out parameters. Whatever the lookup finds, it cannot write back into the caller's locals. Both variables stay empty, so the e-mail and SMS branches are always skipped. That is why nothing is sent.

The fix that fits async code is for GetEmailSmsAddress to return both addresses as a pair. Each caller then deconstructs the pair into its existing locals: (EmailAddress, SMSAddress) = await .... The rest of each handler can stay as it is, because the later checks still read the same variable names. Every caller needs this change, not just the four handlers in this file. The other model files call the same helper in the same broken way, whether through Utils, MyCode.Utils or the fully qualified ErpWeb.Services.MyCode.Utils. One caller uses a local named itemEmailAddress, so its deconstruction has to target that name. I am keeping the two string arguments for now so the call signature stays the same, although they probably no longer do anything.

One thing still needs a look. If the helper can return null when no address is configured, then the != "" checks would treat null as present and try to send. The helper should return empty strings in that case. A test should cover two records. The first has configured recipients and should produce an e-mail and an SMS. The second has none and should produce neither. A third case with only an SMS address would confirm that the two channels work independently.